When a texture's aspect differs from the screen's but both are landscape, or both are portrait, ScaleToFillWithAspect can return a scale that leaves gaps. For example, a texture wider than the screen comes out too short. The scale should always cover the whole screen, so no background shows at the edges.

Today, when both the resolution and the texture are landscape, ScaleToFillWithAspect returns only resolution.x / tex.width. When both are portrait, it returns only resolution.y / tex.height. That works only if the texture is relatively taller (or wider) than the screen. Take a 1920x1080 screen and a texture with aspect 2. The width ratio scales the texture's height to 960, which is below 1080, so the fill fails. Filling both sides means taking the larger of the two per-axis ratios. That is the same formula in both same-orientation branches, so I use Mathf.Max of the two there. I leave the mixed-orientation branches and the aspect-of-exactly-1 fall-through as they are, and I update the comment to say why the larger ratio is used.

A test should keep the existing example: 1920x1080 with 1024x768 still gives 1.875. It should add a landscape case where the texture is wider than the screen, and check that the height ratio wins. It should also cover a portrait case where the texture is relatively taller, so the width ratio wins.